Picking the "none"/null entry in the generic context menus crashes when the menu is built for a value type such as an int or an enum, because no value is attached to that entry. Selecting it should instead hand the click handler the type's default value, just as the code comment promises.

Both menu builders, the Krypton one and the ToolStripMenuItem one, wire every item to a shared handler. That handler casts the sender's Tag straight to T. Each real item stores its value in Tag, but the null-element entry has no Tag. The existing comment says its handler should get default(T), yet a plain (T)null only works when T is a reference type or a nullable. For a value type, unboxing null throws NullReferenceException. So choosing the null entry breaks exactly the menus where default(T) matters most.

I'll check Tag for null and pass default(T) in that case, otherwise cast as before. I'm keeping the shared handler rather than giving the null entry its own delegate, since one handler with a guard is simpler and covers both builders the same way. A test should build each menu for an enum or int, fire the null entry's click, and assert the handler gets default(T). It should also confirm that regular items still pass through their Tag values.